The templates grid puts the last stored template in the blank new-record row at the bottom instead of in a row of its own. The grid of users without a fingerprint probably fails when that list is empty, instead of just showing "Não há usuários sem digital!". Both grids should list every user in its own row.

Today dgvTemplates.RowCount is set to Templates.Count, or to 1 when the list is empty or null. dgvUsuariosSD.RowCount is set to usuarios.Count. While AllowUserToAddRows is true, which is the default, RowCount also counts the new-record row. So with 5 templates the grid has only 4 real rows, and the loop writes Templates[4] into the new-record row. For the users without a fingerprint, an empty list sets RowCount to 0. DataGridView refuses a RowCount below 1 in that mode, so this probably throws before the message box can appear.

Setting RowCount to Count + 1 in both places gives every item its own row and keeps the new-record row last. That makes the special case for an empty list unnecessary. Turning AllowUserToAddRows off is the other option, but it changes how the grids behave, so I leave it alone. The designer still needs a check that the property really keeps its default for both grids. I drop the null guard too: ConsultarUsuariosBio always returns a list, and the loop already used Templates.Count without a guard. A test should check that 0 items give 1 row with no exception and that 5 items give 6 rows, with rows 0 to 4 filled.